The device UI tests have two problems. The test that checks that selecting the root node "OBRAREN10" shows the picture first visits the "Totalizador" screen and then checks that the totalizer panel is hidden. It should use the "Configuração" screen and its panel instead, so the check does not depend on the totalizer screen. Two other tests also repeat the same type-a-value, press-Write, check-the-read-back loop, each with its own hard-coded bound. That loop should live in one place so both tests stay consistent as fields are added.

Today RootNode_ShowsThePicture selects "Totalizador", then "OBRAREN10", and asserts that pnlPicture is visible and PnlTot is not. The intent is only to prove that going back to the root node replaces whatever screen was open with the picture. The totalizer screen is a poor choice for that. The other test shows that totals take a while to settle, since it waits 6500 ms before reading txtTot1 and txtTot2. So a screen whose only job here is to be left behind is probably better as "Configuração". I switch the first selection to "Configuração" and the negative assertion to PnlConfiguracao. I still need to confirm that PnlConfiguracao is the name of the panel that screen uses.

The configuration test and the totalizer write test each have a For loop. It sets oFields(i).Text from sTyped, clicks oButtons(i), and asserts that the field now holds sRead(i). The loops differ only in their hard-coded upper bounds, 11 and 5. Those bounds must be edited by hand whenever a field is added to the arrays, and a mismatch would silently skip a field or throw. I move the loop into a private helper, WriteEach, that runs from 0 to oFields.Length - 1, so the bound follows the arrays.

The helper takes oFields as Control(). I need to check how each test declares its field array. Passing a TextBox() or a mixed Control() works, because reference-type arrays convert to a base-type array. The helper assumes sTyped, sRead and oButtons are at least as long as oFields. A shorter array throws IndexOutOfRange, which is acceptable in a test because it points straight at a bad table. A longer one would leave trailing entries unused, so I keep all four arrays the same length. The order of operations stays the same: each value is typed, written and checked before the next one. The later steps in the config test, re-selecting the nodes to reread from the device, and in the totalizer test, clicking BttWrite14 and BttWrite18 and then waiting, still run after the helper returns.

No production code changes for this. What the tests must pin down does not change: every field reads back its formatted value, such as "-2.500" for "-2.5". And selecting the root node from the configuration screen shows the picture and hides that screen's panel.